When two callers use GetClassCounts at the same time, the returned ID lists can come back mixed up or incomplete, or the call can fail outright. That happens because all calls share one static list. Concurrent calls should each return exactly their own RowID followed by its descendants, which keeps category-based queries correct under load.

GetClassCounts replaces the static ArrayList ChildClass with a new list, adds RowID, and calls getChildClass(RowID), which probably adds descendant IDs to that same static field recursively. It then joins the entries with commas and appends a trailing "0". Because ChildClass is shared by every thread, a second call can swap in a fresh list partway through the first call's recursion or enumeration. The first call then builds from the wrong list, or the foreach throws because the collection changed underneath it.

Making ChildClass local would mean changing getChildClass's signature, and other code might rely on it. Instead I guard the build-and-join sequence with a private static readonly lock object, so it runs as one unit. That serializes these calls, which is acceptable for a lookup like this. I still need to check whether anything else reads or writes ChildClass outside this lock. A test should run many parallel calls with different RowIDs and assert that each result equals its single-threaded output, for example "5,7,9,0".